Several local variable names in the fractal viewer do not match what they hold. The tile loop calls the X index `row` and the Y index `col`. Other names are misleading in the same way, such as `topLeft` for a point that is a centre. The code should be renamed so each name says what it holds, with no change in behaviour.

In the tile-requesting loop, the outer variable runs from topLeft.X to bottomRight.X and the inner one from topLeft.Y to bottomRight.Y. They are then passed to RequireTile as its second and third arguments. The outer variable is named `row` even though it walks X, which is a column direction. Anyone reading the call could think the arguments are swapped. They are not: X goes first and Y second. I'll rename the pair to tileX and tileY so the names match the axis. The bounds, the floor step on topLeft, the `<` comparisons and the allRenderedAndInRange flag stay exactly as they are.

I'm doing the same clean-up in the related files. In UpdateCamera, `topLeft` holds the screen position of Map.Center, so it becomes `center`. The movement `val` becomes `moveDelta`. The preset render's `center`, which is really the view's starting corner, becomes `startPosition`. `presetHeight`, a wrapper element, becomes `presetWrapper`. The display objects called `preset` become `presetDisplay`. All of these are local renames only, so there is nothing new for a test to cover. Checking that it builds and that tiles still render the same is enough.